Forms across the project refer to the input-state enum 입력상태 by many different member names for the same few modes: I_입력요청, 등록중, INSERT and 신규자동 for insert, and 열람, 보기, NAVI and 조회모드 for view. The names should be unified to one set of members (입력, 수정, 조회) so mode checks agree everywhere and the code compiles against a single definition.

In this validation routine, the fixed-asset code is checked against the server in two branches. When inputState is I_입력요청, it queries fixedassets_info for any non-deleted row that already has the code. When it is U_수정요청, the check only runs if the code differs from sFA_BASEPRODUCT_CD, so the record's own stored row is not reported as a duplicate. The enum members are being consolidated to 입력, 수정 and 조회. The old names will no longer exist, so this file has to follow. I am renaming only the members: insert maps to 입력 and edit maps to 수정. The branch bodies, the SQL text and the quote doubling stay as they are.

Other forms switch in the same way. Examples are 등록중, 신규자동 and INSERT becoming 입력, and 열람, 보기, NAVI, 찾기 and 조회모드 becoming 조회. AdjustType names such as 입고정산 and INPUT become 입고, and some unrelated constants are renamed as well. I still need to search for leftover references to the old names.

A test should confirm two things. Insert mode still rejects an existing code. Edit mode still accepts an unchanged code.